The tutorial box's script conversion no longer builds, because the shared helper that fills fields from a Python dict has renamed its parameters. Tutorial content, including the checklist that arrives as nested lists, has to keep loading correctly from scripts.

Right now the tutorial contents are built by calling ScriptHelpers.FillFieldsFromPythonDict on a new TutorialBoxContents. It passes a custom converter for "checklist" through the named argument specialHandling. The helper's parameter names have been tidied up. The dialog code now uses skippedFields and conversions where it used to use omitFields and additionalFields. So specialHandling probably no longer matches anything, and the call fails to compile. The fix is to pass the same checklist lambda as conversions. The nested-list conversion stays exactly as it is.

I'm also adding a using for Slipways.Main.Persistence. That is probably where the helper or its related types now live, though I still need to check that. Other callers across the project need the same rename, and I should look for any that still use the old names. A test should load a tutorial dict with a nested checklist and check that the items come through converted. Plain fields should still fill normally.